The SphereCollider blocks name their cast local with unclear, mechanical names such as In1 or SphereColliderLocal1, plus counters like isColliderNullLocal30. This makes the block code hard to read and review. I want descriptive, consistent names across these blocks, and no change in behaviour.

In this block, In() casts SphereColliderIn.Value to UnityEngine.SphereCollider with "as" and stores it in a local called In1. If that is null, it sets errorMessage to "SphereCollider Instance is NULL", fires Error and returns. Otherwise it writes GetInstanceID() into result and fires the default trigger. The name In1 says nothing, and it is easy to confuse with the In() entry point. Sibling blocks use SphereColliderLocal1 and a flag, isColliderNullLocal30, whose name says the opposite of what it holds (collider != null). I am renaming the local to sphereCollider here and in the siblings so they all read the same. In the siblings the flag becomes isNotNull.

This is purely a rename. The cast, the null check, the error message text, the trigger order and the early return all stay the same. I am not merging this block's separate null check into the flag pattern, because that would change structure in a pass that should only touch names. There is no new behaviour for a test to cover. Existing tests should show that a null or wrong-type input still fires Error with the same message, and that a valid collider still outputs its instance ID and fires the default trigger.